Dialogues show no subtitles, and nothing in the subtitle GUI tells a dialogue that its speech is over, so it cannot end cleanly. Cutscenes already show timed subtitles. Dialogues should show theirs the same way, but each line should appear in step with the spoken audio, including while the game is paused. The dialogue should be dismissed only when the speech has actually finished. For a skippable dialogue, or when the test setting for skipping dialogues is on, pressing skip should jump the speech and the subtitles to the start of the next line.

Today `CutscenesSubtitles` listens only to "Logic.CutsceneStarted". It looks up the subtitles for the event id in `parameters[0]` and runs `EnvironmentalSubber`, which advances `elapsedTime` by `Time.deltaTime` each frame. When the lines run out it fires "Gui.CutsceneDismissed". Dialogues never come through here. Yet `StartDialogue` waits on "Gui.DialogueDismissed" before it stops its audio and restores the volumes, and nothing in this component fires that event.

Dialogue subtitles work like cutscene subtitles, so I'll reuse the same handler rather than write a second component. I'll also register it for "Logic.DialogStarted". The two kinds differ in their parameters: a dialogue arrives with (id, 0, isSkippable, expectedDir, actualDir), and a cutscene with only its id. So `parameters.Length > 1` marks a dialogue. I keep that in `isDialogue`, and I set `isSkippable` from `parameters[2]` or `DRADERO.KQTest.IsTestSkipDialogue`.

A dialogue's clock should be its speech, not frame time. Frame time drifts from the audio, and it keeps running during a pause. It also can't follow a skip, because a skip moves the audio position. I'll add a `Speech` property that returns the "DialogueSource" localized source while it is playing or while the game is paused, and null for a cutscene or once the speech has ended. The loop then sets `elapsedTime` from `speech.time` when there is a speech and falls back to adding `Time.deltaTime` otherwise. That keeps cutscenes unchanged and covers a speech that ends before its last line. Checking for a pause matters: a paused source isn't playing, and without that check the routine would slip back to frame time during a pause. The opposite case is subtitles that end before the speech. After clearing the text and waiting a frame, I'll wait while `Speech` is non-null, then fire "Gui.DialogueDismissed" or "Gui.CutsceneDismissed" depending on the kind.

For skipping, I'll register for "Logic.DialogSkipped". If subtitles are showing and the dialogue is skippable, I find the first line whose `StartTime` is past `elapsedTime` and fire "Gui.DialogueSkipped" with that time, so whoever owns the audio can seek to it. On the last line there is no later start, so nothing fires. Two other pieces need changes. `StartDialogue` has to stop the "DialogueSource" localized source, because that is the source the speech is looked up by, not `eventDialogueId`. And `ShowTutorial` appends its platform suffix to the field itself, so with reusable events a second run would double the suffix. It should add the suffix only once. The test scene also needs the subtitles component on the persistent GUI, plus an NPC with a skippable dialogue and one with a non-skippable dialogue.

A test should check several things. Talking to the Storyteller shows the first line and then the second, in time with the speech. "Gui.DialogueDismissed" must not fire before the speech ends, and afterwards the dialogue source is gone and the volumes are back to normal. Pressing space on a skippable dialogue should fire "Gui.DialogueSkipped" with the next line's start time, move the speech's position to about that time, and show the next line. The same key on a non-skippable dialogue should fire nothing. A second run of the tutorial should still find its subtitles.